When a monitored value arrives, the checkbox is briefly enabled so its Checked state can be set, then its previous enabled state should come back. Sometimes the box ends up in the wrong enabled state afterward. The box's own enabled setting must survive every monitor update unchanged.

Right now the update reads the instruction's value from oMonitorValue and saves this.Enabled before doing anything. If the box is not enabled, it enables it for a moment and sets Checked, which also clears the paired boxes through OnCheckedChanged. Afterwards it compares this.Enabled with the saved value and writes it back only if they differ. The trouble is probably that this.Enabled does not always match the box's own stored setting, which lives in m_bInternalEnabled. It may depend on something outside the box, or on how the property is read. When that happens, the saved value and the later comparison are both wrong, so the restore either never runs or writes back the wrong value.

My fix is to take the snapshot from m_bInternalEnabled and compare against m_bInternalEnabled afterwards. Then the save and the restore both track what the box itself was told, and the restore still goes through this.Enabled. I leave the check that decides whether to enable the box temporarily on this.Enabled. That check only asks whether the box is usable right now, so it doesn't need to change. I still want to look at how the Enabled setter updates m_bInternalEnabled, so I'm sure the comparison sees the temporary enable.

A test should start with the box's own setting disabled, push a monitor update, and assert that the box is checked and still disabled. It should also cover a box whose own setting is enabled while this.Enabled reads false, and check that the setting stays enabled. Paired boxes must still be unchecked in both cases.